A test's engine loop and running workflows outlive the test itself. Only the constructor of the next test clears them. A game started by the last test, or left behind by a failing one, can keep running against disposed objects and disturb other tests. Every test should leave this state clean when it is disposed.

Right now the test class calls EngineLoop.Reset and empties BaseWorkflow's private static AllRunningWorkflows list by reflection, but only in its constructor. Dispose logs out of FB, resets the error stream and stops the server, and it never touches the engine loop or the workflow list. So whatever a test starts stays registered until some later test's constructor clears it. For the last test in the class, or for any other class that uses these statics, nothing clears it at all.

I'll have Dispose also reset the engine loop and clear the workflows, and do this before logging out and stopping the server, so no workflow reacts to that teardown. The reflection call would then appear in two places, so I'll move it into one private static helper and use it from both the constructor and Dispose. I'll also reword the comment to cover a game started by any test. The constructor keeps clearing too, as a guard for state left by other classes. A test should check that after Dispose the workflow list is empty.